On the node monitor page the group tree has two problems. First, picking a group that has no nodes is treated as picking a single node, so the group's ID is never sent on as a group. Second, searching by hex ID or by name only finds nodes under the first group in the tree, so nodes that belong only to a later group report "No matching Data Found". Every group in the tree, empty or not, should select as a group. Search should find a node under any group. The tests should cover both cases.

Today TreeView1_SelectedNodeChanged decides between group and node by checking whether the selected tree node has children. That works for groups with members, but a root group with no nodes has zero children, so it falls into the single-node branch. The search routine has a similar narrow view: it loops over tv.Nodes[0].ChildNodes only, and its comment says so outright. Any node that sits only under a group other than the first root is never compared, and the user gets the "No matching Data Found" alert even though the node is in the tree.

For selection I want the structure of the tree to decide, not its contents. The roots are the groups and their children are nodes, so checking that SelectedNode.Depth is 0 gives the right answer for an empty group, and nodes still have a depth greater than zero. Counting children is the tempting alternative, but an empty group is exactly the case it gets wrong.

For search I'll loop over every root in tv.Nodes and, inside it, over that root's ChildNodes. The existing matching stays as it is: a hex reading of the text equals the decimal ID, or the display text contains the search text ignoring case. A node can appear under more than one group, and I still want the first match to win. So the inner loop also stops once nodeid is non-zero. Without that check, a later group would keep scanning, and if the search text matched a different node there, it would overwrite the result. The miss case should behave as before: the alert, then the hidden fields reset to GROUP / ALL / 0. I'll keep both rewritten comments accurate about what the code now does.

On the test side, the selection test inserts an empty group, 'Empty Group' with ID 311, and selects it. It then asserts that hdnGroupType is GROUP and hdnGroupValue is 311. I'll place that step between the node selection and "Set Group" so the test also shows that switching back and forth still works. The search test was only passing because it inserted node 4098 into group 1 and removed it in a finally block. That workaround goes away, and the test is renamed to say it searches any group. It now relies on the seeded data, where 4098 sits under group 310, which comes after group 1 in the tree. The test checks the hex search "1002", the mixed-case name search "lab wEST", and the no-match reset.

One thing to watch: the empty group row persists in WPT_NodeGroup after the test. The engineer should check whether Seed clears that table or whether the insert needs to be idempotent when tests run again. Other tests that count groups may also be affected.